Folder listings in the plug-in don't work when it runs as a managed WFX plug-in, especially on 64-bit. The search handle is allocated and freed through malloc and free, but those are declared as runtime externs that nothing in this build provides. The entry counter is also read at a fixed 4-byte offset. Listings should start, step through every entry, end cleanly and close on both 32-bit and 64-bit hosts.

Right now `malloc` and `free` in Module1 are `MethodImplOptions.Unmanaged` externs, like the other C++ runtime entry points that nothing in this build runs. `FsFindFirst` now allocates the search block with `Module1.malloc`, and closing the search probably releases it with `free`, so both calls need a real implementation. I'll bind them to the C runtime with `DllImport("msvcrt.dll")` and keep the names and signatures, so every caller stays as it is. I'm not switching to `Marshal.AllocHGlobal`, because allocation and release must stay paired through one allocator, and `FindClose` still needs a look to confirm it calls `free`.

The second problem is in `FindNext`. It reads and writes the entry index at `Hdl + 4`, which assumes the directory-string pointer that starts the search block is 4 bytes wide. On a 64-bit host the pointer is 8 bytes, so that offset lands inside the `Path` pointer. Incrementing it corrupts the pointer, and the real `Index`, which `FsFindFirst` sets to -1, is never used. Offsetting by `sizeof(void*)` fits both widths, as long as `SearchStruct` is laid out with `Path` first and `Index` right after it, which I should check. A test should list a folder with three entries on a 64-bit process and expect entries 0, 1 and 2, then a return of 0 once the stored index is 2. Closing the handle afterwards should work, and the stored `Path` should be left intact.